The CAN log export writes three summary lines (CRC OK, CRC BAD, DLC > 8) at the top of the output file by overwriting placeholder text once processing finishes. When a percentage reaches 100 with two decimals, for example when every frame has a bad CRC or the OK ratio rounds up to 100.00, the written line is longer than its placeholder and overwrites the start of the following line. This corrupts the header and the first data. The summary lines should always fit exactly over the space reserved for them, for any percentage from 0 to 100.

The export opens a StreamWriter on the temporary file and first writes three placeholder lines, such as "CRC OK  - 000000000 (00.00%)". After the CAN data is converted it sets BaseStream.Position to 0 and writes the real lines over them. That only works if each real line has exactly the same length as its placeholder. A longer line spills into the next one. A shorter line leaves stray placeholder characters behind. The counts use "D9", so they are fixed width up to nine digits, but the percentages use "00.00" and "00.0000". Those formats give two integer digits for values below 100 and three at 100. A CRC BAD ratio of 100 happens when CRC8_counter[0] is zero, and a CRC OK ratio like 99.996 rounds up to 100.00. In both cases the line is one character too long.

The CRC OK case with no bad frames is already special-cased with the literal "(100,0%)". It happens to match the old placeholder's 8 characters, which is probably why it exists. I want every percentage to have room for three integer digits, so I am widening both the placeholders and the format strings together: "000.00" and "000.0000", with placeholders "(000.00%)" and "(000.0000%)". A zero-padded fixed format gives a constant width for any value below 1000. That is simpler and sturdier than padding strings at runtime or rewriting the header after the fact. The special-case literal has to grow to "(100,00%)" so it matches the new 9-character placeholder. I'll keep its existing comma style. I'm also updating the comment so it states that each line must have exactly its placeholder's length, not merely that it must not shrink.

One edge case still needs a look. The DLC ratio divides DLCerr_counter by CRC8_counter[0] alone. If that count is zero, the result is not a finite number and will not format to a fixed width. Values up to 999.9999 fit, so a ratio slightly over 100 is fine. The decimal separator comes from the current culture in the formatted cases, but its width is one character either way.

A test should convert inputs with all CRCs good, all bad, and a mix that rounds to 100.00. It should then check that the first three lines have exactly the placeholder lengths and that the fourth line starts intact.